Local names across the UI and web code are inconsistent and sometimes misleading. Two handlers here name their variables `instruction2` and `process2` even though no first instance exists. Elsewhere the processor results are called `_FPass`, a URI builder uses a mixed-language `pathtoアクセス`, and a spinner region is labelled for ShowMessage. Please give these locals and region labels plain, consistent names so the code reads clearly. Behaviour must not change.

In this file, the two handlers look up a ScanFront with `_DataManager.Find(id)`. One builds a GetUserInformations instruction and the other a CheckConnection instruction. Each handler creates a process with `new SFWebProcess4Stella().CreateProcessClass(...)` and calls `SingleProc` on the item. Then it checks `item.Status == CurrentStatus.Connect` and `LastError == ERROR_SUCCESS` before showing anything. The locals are named `instruction2` and `process2`, but nothing in either method is named `instruction` or `process`. The suffix is unclear and suggests a pairing that isn't there. I'll rename them to `instruction` and `process`.

The same pattern appears in other UI files as `_FPass` and `_Processor`. I'll use `process` there too, and `processor` for the local one. I'll keep the field `_Processor` as it is, because it's a member and not a local. I'll also change `pathtoアクセス` in `CreateUri` to `uri`, and correct the region label around the spinner frame code to ActionSpinner.

These are pure renames inside method scope. The main risk is a name collision in the same scope, so the compiler is the real check. Fields like `_Instruction` and `_ScanFront` keep their names. No test needs new assertions. Existing behaviour, such as the detail dialog opening only on Connect with ERROR_SUCCESS, should still pass unchanged.